Many enums in the catalog layer (DataLayer.Portable.Catalog) carry extra member names that the app uses for the same concepts. Right now each of these names has its own new number, so a value parsed or compared through one of them matches no real category. Class13 is not Standard, Simpleswitch is not Simple, and CircuitBreaker is not MCB. Branching, filtering and flag checks then silently fall through. These names should mean the same as the real member they stand for, so that code and data using either name act the same way.

Each enum here has a block commented "Names under which the app refers to this type, beside those above." Some members in those blocks already alias a real one, such as Associated = Associable, Mcb = MCB and Recessed = Flush. Many others get a fresh integer that just continues the count: Class13 = 3, Simpleswitch = 7, Rocker = 10, StandardProduct = 4, CommandObsolete = 3. In the flag-style enums they take the next power of two: Combined = 4 through Square = 64, and AC = 8 through SystemDesign = 262144. No canonical member has those values, so when such a name reaches the model through Enum.Parse or a comparison, it lands on a value that no switch, filter or HasFlag check expects.

The cause is the assignment itself, not how the values are used. So I will fix it where the values are declared and not add mapping code at the call sites. A translation table would give a second source of truth next to the enum, and every new consumer would have to remember to call it. The pattern Associated = Associable already shows the intended style, so I will extend it. Class13 and EU become Standard. IecSpecial and SE become TechnicalInformation. MandatoryAndOptionalMechanism becomes Secondary and OnlyMandatoryMechanism becomes Principal. Backlight becomes BacklightAccessory, and Claw and Couple become Frame. The phase variants Special3PlusNeutral, Three, ThreeP_N_NoNeutral, ThreePhase and Triphase become ThreePhaseWithNeutral. CircuitBreaker becomes MCB, AllowedRCBO becomes RCBO, ElectricalVehicle becomes RCCB, and the status names PhaseOut, Discharged and UnAvailable become Obsolete. The rest of the aliasing names follow the same rule.

The flag-style enums need care. In the one with Both = Surface|Flush, the old alias bits stood outside Surface and Flush, so a HasFlag(Surface) test on Combined or Running was false. When I point them at Surface or Flush, those names take part correctly in the existing combinations. In the enum with Associable, Complete and Autonomous, I map each name to one of the first two. Both becomes Associable | Complete, which matches what the name says. Window = 524288 keeps its own bit, and so does every alias whose meaning I cannot place with confidence, such as FourWays, Interior, BaseProduct, EquipmentProduct, NoRcbo and Mat. Those still need a separate look.

There are side effects. Once two names share a value, Enum.ToString and Enum.GetName may return either name, and Enum.GetValues returns repeated entries. Any serialization that writes names, or any UI that lists values, should be checked so it still shows the canonical name. Any switch that has case labels for both a canonical member and its alias will stop compiling because of duplicate case values. That is useful, since it finds every place that treated them as separate, but each one must be merged by hand. Persisted integers also matter. If anything stored the old numbers, such as 3 for Class13 or 42 for ControlProduct, those rows would now read as undefined values, so the storage format needs checking.

Only this file changes, but code elsewhere that compares by integer or relies on the old distinct values may need changing too. I have to find and review those callers.

Tests should check a sample of aliases for equality with their targets: Class13 == Standard, Simpleswitch == Simple, CircuitBreaker == MCB, StandardProduct == Distribution, WithDifferences == Optional. They should check that Enum.Parse on an alias name returns the canonical value. For the flag enums, Both must equal Associable | Complete and HasFlag(Surface) must be true for Combined. Round-tripping a canonical value through the project's serializer should still produce the canonical name.